The coroutine sequence test only checks finish times within loose ranges at the default frame rate, so a one-frame gap between elements would still pass. It should use fixed, coarse frames and assert exact finish times, so that each element's start timing is actually checked.

Right now the test runs 45 frames and accepts a first finish anywhere from 0.5 to 0.55, then 30 more frames and accepts a second finish from 1 to 1.1. That tolerance exists because the frame length doesn't line up with the half-second durations. The cost is that it cannot tell whether the second element begins in the frame the first ends or a frame later, and that handoff is the behaviour I care about. I could tighten the ranges, but any range still has to absorb frame rounding. A frame length that divides the durations evenly lets me compare exact floats instead.

So I drive FrameLoop with quarter-second frames. After three of them the first element has finished at exactly 0.5 and the second has not, so its finishedAt is still -1. One more frame puts the second at exactly 1, which only works if it started in the same frame the first ended. I'll note that in a comment. I still need to confirm FrameLoop.Run accepts a frame length, and add that option if it doesn't.